The method that writes a custom object's entity properties into the serialization info is hard to read. Each property (color, layer, line type, line type name, line type scale, line weight, scale, DScale) goes through its own throwaway local with a meaningless name, and one of them sits in a stray block. I want this section compact and readable, with exactly the same keys and values written as today.

Right now, after storing the class ID as "db_TypeID", the method copies each property of cc.DbEntity into a local named t, s, i, temp1, d, i1, d1 or d2, then passes that local to info.AddValue under a "db_" key. temp1 sits in its own brace block for no clear reason. None of these locals is used again, so they only add noise. I plan to pass each property straight to info.AddValue, one call per line, keeping the key strings and their order exactly as they are so that existing serialized data still reads back the same way.

Most of the locals are declared with var, so inlining them cannot change which AddValue overload is picked. The one exception is d1, which is explicitly typed as double for Scale. If Scale is already a double, nothing changes. If it is some other numeric type, writing it directly would store a different type under "db_Scale" and could break deserialization. So I still need to check the type of DbEntity.Scale before inlining that one. A round-trip test should confirm that every "db_" key is present and holds the same value and type as before, paying particular attention to "db_Scale".